The validator theory for printer settings includes two cases that go beyond what has been agreed for the validator. One is a Bixolon TCP/IP printer with a paper width of 99 that expects InvalidConfiguration. The other is port 65536 that expects TcpInvalidEndpoint. Similar cases in the integration tests, such as an empty malformed barcode and a whitespace-only mask input, are also being dropped. The suite should only pin down behaviour the team has decided on, so these cases should come out until those rules are settled.

Validator_branches in PrintTests is a data-driven theory. Each row gives a provider, connection type, IP, port, name and width, plus an expected PrinterErrorCode or null. Most rows test well-defined branches: an unknown provider, an unknown or Internal connection type for Bixolon, a blank IP, port 0, USB given an IP, and Mock width 1200 versus 1201. Two Bixolon rows are different. One asserts that width 99 is an invalid configuration. The other asserts that port 65536 is an invalid TCP endpoint. Both encode edge rules for width and port that are probably not settled as part of the validator's contract.

I am removing those two rows rather than changing the validator to match them. This task is about what the suite asserts, not about adding new validation. Changing validator limits would be a behaviour change that needs its own decision. Whether the validator should reject these inputs is still open, and I want to revisit it separately rather than treat it as settled either way. The related integration tests get the same treatment. In the ImenAfzar barcode theory I drop the empty malformed barcode, and in the masking theory I drop the whitespace-only input.

The rows that remain still cover the agreed edges. Port 0 and a whitespace IP still map to TcpInvalidEndpoint. Mock 1201 over TcpIp still maps to InvalidConfiguration. The unsupported-provider and unsupported-connection branches keep their cases. The remaining rows have to keep passing unchanged, so no current branch loses coverage.